When the settings file says PDFs should not be opened after conversion, the menu checkbox still shows them as on. Marking a message as read relies on the sub-item's string form, "ListViewSubItem: {id}". That breaks if the format differs, for example under Mono. The menu should match the setting, and the id should be read reliably.

When the settings are loaded, a "false" value sets pdf_öffnen to false but leaves konvertiertePDFsÖffnenToolStripMenuItem checked. The user therefore sees an option marked as on when it is off. That branch needs to clear Checked as well. In the mark-as-read path, the id comes from the first checked item, or else the first selected item, via SubItems[1].ToString(). The code then strips "ListViewSubItem: {" and trims '}'. If that string form is different on some runtime, the id comes out wrong. The UPDATE on eml then matches nothing.

The fix is to read SubItems[1].Text directly and drop the string surgery. The same pattern appears in other places, such as the delete and export loops and the whitelist checks against "ListViewSubItem: {0}", and those get the same treatment. A test should confirm that loading "false" unchecks the menu item. It should also confirm that marking a message as read sets gelesen = 1 for exactly the displayed id.